Changing a camera's horizontal or vertical alignment resizes its viewport, but the projection keeps its old aspect ratio. The image stays stretched until something else rebuilds the projection, such as a device reset. An alignment change should correct the projection's aspect ratio straight away.

Right now the HorizontalAlignment and VerticalAlignment setters only call UpdateViewport when the value changes. A comment says so plainly: the projection keeps the aspect ratio it was built with until UpdateProjection runs again, for example after a device reset or a field-of-view change. The projection takes its aspect ratio from the viewport. So after switching from, say, a half-width alignment to Full, the projection still has the old ratio and the rendered scene is distorted. The fix is to call UpdateProjection right after UpdateViewport in both setters, inside the existing "value changed" guard. That way setting the same value stays a no-op. The order matters, because the projection must read the new viewport. I also replace the outdated comment.

A test should change a camera's alignment to Full and check that the projection's M11/M22 ratio matches the new viewport's height over width (300/800 in the test setup), to four decimal places.